The Doberman's patrol and chase movement code sets horizontal velocity in a roundabout way, building throwaway Vector2 values and re-reading the Rigidbody2D. It should set only the x component directly, keeping the existing vertical velocity, so the intent is obvious and easier to maintain.

In the walk state, targetVelocity starts as the Rigidbody2D's current velocity. It is then replaced by a new Vector2 whose x is the sign of the waypoint offset times patrolSpeed and whose y is read from GetComponent again. In the chase state, the code builds a whole Vector2 only to take its x, then copies that x into a fresh read of the velocity. Both paths end up changing x and leaving y alone, but the extra component lookups and dead vectors hide that fact.

I'll assign x straight onto the velocity I already hold. That is direction times chaseSpeed in the chase state and the sign of the waypoint offset times patrolSpeed in the walk state. y stays whatever the body has, so gravity behaves as before. Mathf.Sign still returns 1 for zero, so that edge case does not change. Behaviour should be identical. A test should confirm that y velocity is kept and that x equals the signed speed. The sibling dog scripts use the same pattern and need the same cleanup.